Enabling a TweenAlpha component stops every running DOTween tween in the game, not just its own fade, so unrelated animations on other objects freeze. Enabling the component should only restart its own fade loop and leave other objects' tweens running.

Right now OnEnable calls DOTween.KillAll() before it grabs the Image's material and snaps its alpha back to 1. The intent is probably to stop a leftover yoyo loop from an earlier enable. But KillAll is global, so any other tween running elsewhere dies too. The coroutine also starts the endless DOFade(0f, 0.5f) yoyo without keeping a reference, so there is nothing narrower to kill. I'll store the looping tween in a Tweener field when it's created and call _tweener?.Kill() in OnEnable. The null check covers the first enable, when no loop exists yet.

Killing by target (the material) is another option. The material is shared by every Image using it, though, so that could reach tweens owned by other components. The existing test needs its assertion flipped: after a TweenAlpha is added, the unrelated tween `other` should still be active, and the alpha timing checks should still hold.